The journey-time and flare results classes from the older file-format versions (such as JourneyTimesResults6, FlareResults8 and FlareResults9) expose the same members as the current TRANSYT results types, but nothing ties them together. Code that reads distance travelled, time spent, degree of saturation, queue or capacity has to know which version's class it holds and branch or cast for each one. I want every version of the journey-time results, and every version of the flare results, usable through one shared contract, so reporting and comparison code can treat them the same whatever file version they came from.

Right now JourneyTimesResults6 has five public read-only result properties: DistanceTravelled, TimeSpent, MeanJourneySpeed, JourneyTimePerPCU and RouteJourneyTime. FlareResults8 has six result properties: FlarePresent, FlareComponents, DegreeOfSaturation, MeanMaxQueue, CalculatedCapacity and PracticalReserveCapacity. They are just ordinary members with the CollectionItem(True, False) attribute. Each returns its backing WithEvents field. The names and types already line up with the other versions of the same results, but since no interface binds them, a caller holding one version can't treat it as another.

The need is a shared contract for each family. One covers journey times and one covers flare results. IResultsJourneyTimes and IResultsFlare in the TRANSYTData namespace fill that role, and every version's class maps its members onto them. In this file that means adding Implements IResultsJourneyTimes.X to each journey-time property and Implements IResultsFlare.X to each flare property. FlareResults9 and the TransytResults classes get the same treatment, so all versions present one shape. I could have made a wrapper or adapter per version that forwards to the concrete properties. But the members already match in name and return type, so binding them straight to the interface adds no code and no extra objects. It also keeps the CollectionItem attributes and WithEvents fields exactly as they are.

IsDisposed also needs attention. In both classes it is declared Implements IHierarchyNode.IsDisposed. The other versions now bind IsDisposed to IModelObject.IsDisposed and Schema to IHierarchyNode.Schema. That suggests IsDisposed is declared on IModelObject, probably as a base of IHierarchyNode and of the new results interfaces. I'll point both IsDisposed properties here at IModelObject.IsDisposed for consistency, and so the compiler resolves one implementation when a class reaches IModelObject through more than one interface path. The getters still just return disposedValue, so behaviour doesn't change.

Other work is needed too. Each class declaration has to list the new interface in its Implements clause, or the per-member clauses won't compile. I still need to check the class headers of JourneyTimesResults6 and FlareResults8 for that. The return types have to match the interface exactly. FlareComponents is MetaString here and fully qualified as Framework.DataModel.Types.MetaString elsewhere, and I expect these are the same type but should confirm the imports. MeanJourneySpeed is a SpeedNode, MeanMaxQueue a ScalarNode and CalculatedCapacity a FlowPcuNode. The interface definitions must use those same types rather than a base type, because VB won't match covariant returns. Any other journey-time or flare class versions in the project will need the same bindings, or they stay outside the contract.

There are some edge cases. If the interfaces ever declare a member a version lacks, that version won't compile, so the interface should hold only what every version provides. The Schema property of these two classes lies outside the shown hunks. Whether it already satisfies IHierarchyNode.Schema needs a look, since the other files add that binding explicitly. Dispose and disposal order are unchanged, so no new lifetime issues arise.

A test should build an instance of each version and cast it to the matching interface. It should then check that every interface property returns the same object as the concrete property, for example that DistanceTravelled through IResultsJourneyTimes is the class's own field. Another case should dispose an instance and confirm IsDisposed reports True through IModelObject. Mostly the compile itself is the check that signatures line up.